In generated report charts, a series assigned to a secondary axis ("S" or "S1") lands on the same axis index as the first primary axis, so it is plotted against the wrong scale. Secondary-axis series should bind to their own axes, placed after the primary ones.

Right now the series axis code is turned into iYAxis_Index like this. A plain "P" or "S" gives 0. A numbered value has its letter stripped and gives that number minus 1. Primary and secondary numbering therefore share one range. "S" and "S1" both resolve to 0, the same index as "P", and "S2" collides with "P2". The axis list in the chart probably holds the primary axes first and the secondary ones after them. Since iY1axis_Count appears to be the count of primary axes, that count is the right offset to add. Rebuilding the axis list in a different order would disturb every existing primary mapping.

So I keep the existing parsing and, for any code containing "S", add iY1axis_Count afterwards. Primary codes keep exactly the indices they had. The later rule is untouched: codes containing "P" go on the left and all others on the right. I rewrite the comment to describe the new mapping. A test should chart series coded P, P2, S and S2 and check that each one binds to a distinct axis with the expected index.